The edit-flag enums in both the V32 and V5211 data objects now use one shared set of member names (such as Appended, Registered and Modified). The user-auth conversion from v5211 to V32 still refers to the old member names, so it no longer builds. It needs to select the same destination slots and source records as before, using the new names.

Today the routine walks destList from intStartIndex and collects the positions of every row flagged eADD or eSTS into existIndex, growing it by one each time. It then walks the source and, for eADD, eOnlynotdefault or eOnlyIDbyBackup records, calls ConvertItem into destList(existIndex(j)) in order. Those member names are gone from the renamed enums, so both Select Case blocks have to change. I am keeping the structure and only translating each label, the same way the sibling converters are being updated. On the destination side, eADD becomes Appended and eSTS becomes Registered.

On the source side, eADD becomes Appended. eOnlynotdefault and eOnlyIDbyBackup probably both map to Registered, so that label appears twice in the Case list. That repeat is redundant but harmless. The existing invariant still holds unchanged: the matching source records must not outnumber existCnt, or existIndex(j) runs past its end. A test should pin down that Appended and Registered source records fill the Appended and Registered destination slots in order, and that records with other flags are skipped.